Launching the File Manager from the builder's Tools menu is unreliable. The tool does not get its language and root folder argument intact, so it cannot open its EIP or ECAT root. While the builder waits for it, the File Manager does not respond to clicks. And when the File Manager is run on its own and finishes, a builder that is already open keeps showing a stale product list. All three should work.

Today the launcher builds its argument from ProjectInfo.LangCode followed by ",ECAT'path'" or ",EIP'path'". It starts the tool with Process.Start, blocks on WaitForExit, and then calls MergeXML and ParseProductList. There are three problems. The File Manager probably expects a numeric locale ID rather than a culture name, so I convert LangCode with new CultureInfo(...).LCID. Under Mono the argument string is split like a shell command line, which strips the single quotes around the path. Wrapping the whole argument in double quotes lets the quotes reach the tool as they are. Also, the menu still holds the mouse capture when we start waiting, so I call Application.DoEvents first to let the menu close.

For a File Manager that runs on its own, the builder needs a signal. I override WndProc so that message 1229, which the File Manager sends to a window titled "EIP Builder" or "ECAT Builder", runs the same reload as the launcher path. The window title then has to stay exactly as the File Manager looks it up. The tests should pin down two things. One is that the menu launcher starts the tool, which creates the ProdIcon folder under its EIP root (proof that it read the argument), and produces no messages. The other is that sending the message reloads the product list.